The interaction keys often don't respond. Pressing L to call the elevator, M for the elevator doors, or E at the operate panel sometimes does nothing, and a single press can occasionally fire twice. The same thing happens with the other "Press [E] to …" prompts: bed, ammo refill, key pickup, workshop, switch, entrance door and doors. Every key press should count exactly once, whatever the frame rate. A key pressed while the game is paused must not fire when play resumes. Missed presses make players mash keys and make the elevator and doors feel broken.

The elevator state machine runs in FixedUpdate. The `current` switch polls `Input.GetKeyDown(KeyCode.L)` and the `Dcurrent` switch polls `Input.GetKeyDown(KeyCode.M)` there, and the operate panel polls `Input.GetKeyDown(KeyCode.E)` in the trigger callback. `GetKeyDown` is true only for the one rendered frame in which the key goes down, but physics steps aren't tied to rendered frames. At high frame rates many frames have no fixed step, so the press is never seen. At low frame rates one frame can hold several steps, and each of them sees the same press. The other interaction scripts have the same problem because they read `GetKeyDown` inside `OnTriggerStay`, which runs on the physics step.

I could move all the checks into Update. That would mean rewriting each script to track trigger presence by hand, and it would pull the elevator logic out of FixedUpdate. Instead I'll latch the input. Update ORs `GetKeyDown` into a pending flag per key, so a press survives frames with no step. At the start of FixedUpdate I copy each pending flag into a per-step flag and clear it. The first physics step after the press then consumes it exactly once, and any later steps in the same frame see false. The trigger callbacks run after FixedUpdate within the same step, so they read the fresh per-step value. The same small pattern goes into each affected script.

Pause is an edge case. With `Time.timeScale` at 0 no fixed steps run, so a latched press would fire on unpause. Update therefore clears the pending flag whenever timeScale is not positive. Also, a press made while the player is outside the trigger is consumed and dropped rather than held. A test should cover a press during frames with no step, a frame with several steps (one action only), and a press while paused (no action after resume).